The client no longer builds against the current table storage query API. Loading the most recent distribution prep record passes a page-size argument under a name that `Query` no longer accepts. The call needs to compile again and still prefill the distribution prep form from the latest saved record.

When the distribution prep view model is set up, the code sets the user ID and author. It then calls `DistributionPrepTable.Query` with an always-true filter and `pageSize: 1`. It orders the results by `Timestamp` descending and takes the first one to populate `DistributionPrepVM`. The named argument `pageSize` probably no longer matches the `Query` signature of the table client in use, which now calls that parameter `maxPerPage`. Elsewhere, project and scenario loading is moving to `Query` without explicit type arguments, which fits the same API shift.

The smallest fix is to rename the argument to `maxPerPage: 1`. Everything else stays as it is: the filter, the ordering, the null check and `FromDistributionPrepRecord`. I keep the named form rather than passing the value by position, so it cannot bind to the wrong parameter. I still need to check other `Query` calls across the project for the old name. A test should confirm that the newest record by `Timestamp` populates the view model, and that an empty table leaves it untouched.